Several UI tests need a data source in the backend, and each one builds it by hand. It makes a source id and a sub-layer DTO, ensures the content for the signed-in user, writes DataSource.json into the store, and then asks DataManager to load the source by id. The same five or six lines, with their Newtonsoft and collection usings, are copied across the prospect, wellbore, application-area and import tests. They drift only in names and data types. I want one shared way for a test to say "give me a source with this layer of this content, loaded as the program loads one", so the tests read shorter and change in one place.

Today the prospects fixture and the wellbore test in this file each set up a data source the long way. They take MainScene.Started.Server.Store and find the user by MainScene.Email. They make a source Guid and a SubLayerDto holding the content ids, call EnsureContent with "DataSource", and PutCosmos a serialized DataSourceDto as DataSource.json. Then they call Singleton<DataManager>.Instance.LoadDataSourceFromId. Other test files repeat the same sequence, changing only the source name, the layer name, the DataTypeInfoDto and the list of ids. None of this is specific to what each test checks; it is plumbing that has been copied around.

The natural home is the started main scene object in TestSupport, since it already owns Server and Email. I'll add a LoadSource(sourceName, layerName, type, content) method there. It does exactly those steps and returns the source id. Returning the id matters because the application-areas test and the prospect-layer helper wait on DataSources matching ContentId == source. That last helper also needs the layer's ContentId. Rather than returning a tuple, it can read source.SubLayers.Single().ContentId once the source has loaded. A single layer per source is what every caller builds, so that is fine. I keep separate source and layer names because the prospect helper uses a caller-given source name with a fixed "Prospects" layer name, while most callers pass the same string twice.

I thought about a smaller helper that only writes to the store and leaves the load call to each test. Every caller loads immediately, though, and the application-areas test used to load a line later only by accident of layout. Folding the load into the helper keeps "a source asked for as the program asks for one" in one place. The waits stay at the call sites, because each test waits for something different. Here that is content appearing in ContentManager for DataType.Prospect or DataType.Wellbore, with the same 500 frame limit as before. Elsewhere it is permissions being loaded or map objects appearing.

In this file, the `store` and `me` locals in LoadedProspects were used only for the data source, so they go, and the Newtonsoft.Json.Linq using goes with them. The wellbore test still seeds files through Server.Seed, which stays as it is. In the other files, the System.Collections.Generic and Newtonsoft usings drop out where nothing else needs them. The support file gains those usings plus Dorvorio.Models.DataSourceLayer for the DTOs. The import test's NewLayer still builds its random name, but from a fresh Guid, since the source id is now made inside the helper.

No new test is needed; the existing tests pin the behaviour. They should pass unchanged, still seeing the prospects and wells load, permissions arrive, and the prospect layer show two map objects. I'll check that every converted call passes the same data type triple as before, for example "Wellbore"/"MapObject"/"NpdWellbore" here against "Wellbore" in the other well helper, so that no test silently changes what it loads.